The inverter control code refers to the MEMOBUS slave address and result codes through a bare `Constants` name. Once another type called `Constants` becomes reachable, that name no longer reliably means the MEMOBUS one. It can become ambiguous or resolve to the wrong type. The build can break, or a result code can silently pick up the wrong value. Every place that reads the default slave address, success, failure or cancel results, or function codes needs to point unmistakably at the MEMOBUS constants. The values the screens and connection events see must stay exactly as they are today.

Today the class in DriveWizard.Component.IO.InverterControl uses a bare `Constants` in several places. It sets `DEFAULT_DRIVER_ID` to `Constants.DefaultSlaveAddress`. The receive handler calls `SetReceiveResult` with `Constants.Result.Success` or `Constants.Result.Failure` depending on `command.Decode` and the `MessageCheckResultEnum`. `SendCommand` reports `Constants.Result.Cancel` both on cancel and on an exception. The connect-status handler picks `eventParam` from `Constants.Result.Success` for status 4 and `Constants.Result.Failure` for 5, 7, 8 and 9. It also uses Failure for the disconnect case, when status leaves 6 while the worker task is running.

All of these depend on the compiler finding the MEMOBUS `Constants` through the enclosing namespaces and the using directives. C# looks through the enclosing namespaces before the imported ones. So if another `Constants` becomes visible, the bare name probably shadows the MEMOBUS one or makes it ambiguous. I still need to check exactly which type collides. The same weakness exists in the `Result` class in DriveWizard.Base, which imports DriveWizard.Component.Memobus. It also exists in the ConnectControl length calculation, which switches on function codes and falls back to `InverterReceiveMaxSize`.

I could add a using alias at the top of each file, or rename the MEMOBUS class. Renaming touches every caller across the project and risks breaking code I'm not editing now. An alias adds a second name for the same thing that readers have to learn. Writing `Component.Memobus.Constants` in full works from inside any DriveWizard namespace, because `Component` resolves through the DriveWizard parent. It states plainly where each value comes from and doesn't depend on what else is imported later. So I'll qualify every use in place, in this file, in `Result`, and in the ConnectControl switch.

A few edge cases matter. `DEFAULT_DRIVER_ID` and the `RESULT_*` fields are `const`, and the ConnectControl case labels must be compile-time constants. The qualified names have to refer to real constants, not to static readonly fields of some other type, or those lines stop compiling. I'll leave the control flow alone: the retry count, the cancel path, the status-6 disconnect check, and the byte-length formula all stay as they are. Only the name lookup changes.

Type resolution happens at compile time, so the main check is a clean build with no ambiguity errors. After that, a test should pin down the values. `Result.RESULT_SUCCESS`, `RESULT_ERROR` and `RESULT_RESEND_OVER` should equal the MEMOBUS Success, Failure and Cancel codes, with Cancel being 0x9002 as the `Result` comment says. `DEFAULT_DRIVER_ID` should equal the MEMOBUS default slave address. I'd also drive the connect-status handler through 4, 5 and a 6-to-other transition with the worker set. Those cases should yield the connect result with Success, the connect result with Failure, and the disconnect result with Failure.